When a numeric input is requested without a decimal precision, the event that sets up the entry box fails with an error instead of opening it. It should work with precision left unset, treating it as zero extra digits, so integer-only prompts keep working.

The handler builds iMaxLength from the requested maximum length. It adds room for the separators (decLetrasPorNumero cast to int), one for the decimal point, and then the precision digits from _ViewModel.RequestArgs.Precision.Value. Precision is a nullable int. When a caller leaves it null, calling .Value throws InvalidOperationException, so setting MaxLength never runs and the box is never prepared. The comment's example shows how the budget is counted: MaxLength 10 with Precision 2 gives 16.

The fix is to read the value with GetValueOrDefault(), so a missing precision counts as 0. Then only the separators and the decimal slot are added. I could guard with HasValue and branch, but the default already gives the correct result and keeps the single expression. Whether the extra decimal slot still makes sense when there is no precision is a separate question that I am leaving alone. A test should check that a null Precision gives MaxLength equal to the base plus the separators plus 1, and that Precision 2 still gives the documented 16.